ActionOrderCheck.Add and ActionOrderCheck.IsEnd no longer compile: they call Index.GetIndex with argument names that the method does not declare. The battle code needs to build again, and both methods should still resolve a party order to the same ally-side battle index as before.

Both methods pass partyOrder: and isPlus: as named arguments to Index.GetIndex. The GetIndex I'm matching against, probably the one these calls reach, is declared as GetIndex(int order, bool isEnemy = false). Neither name matches, so the compiler rejects both calls. The intent is clear: the second argument false means "not the enemy side." I could rename the arguments to order: and isEnemy:. I'm passing them by position instead, as GetIndex(partyOrder, false), so the calls stop depending on parameter names that are evidently still changing. I'm keeping the explicit false even though it is now the default, because it shows at the call site which side is meant.

Behaviour should stay the same. Per the GetIndex doc comment, orders 1 to 4 map to a slot and any other value maps to UNKNOWN, which is what AddCheckAction and IsCheckEndOfAction will receive. Other files are getting similar build fixes at the same time. A test should check that Add(n) followed by IsEnd(n) queries the same index as GetIndex(n, false) for orders 1 through 4.